Reading the Windows product ID leaves registry key handles open. The first location tried is the NT CurrentVersion key and the second is the non-NT one, and whichever key is opened is never closed. Repeated calls leak handles in long-running processes. The lookup should release every key it opens and keep returning the same value and fallback behaviour as today.

Today the method opens SOFTWARE\MICROSOFT\Windows NT\CurrentVersion under LocalMachine, reads ProductId, and returns it. If the key is missing, pkey is null and the GetValue call throws. The catch swallows that and the code falls through to the non-NT CurrentVersion key, which it reads the same way. In neither branch is the RegistryKey closed, so each successful open leaks a handle until finalization. The same cleanup is going through the other registry, file and process code in the project.

I'll wrap each OpenSubKey in a using block instead of adding explicit Close calls. With using, the key is disposed even on the early return inside the first try and when GetValue or ToString throws. A using over a null key is harmless: the null dereference still raises inside the try, so the existing fallback through the catch stays intact. A test should check that ProductId comes from the NT key when it exists, and from the non-NT key when the NT key is absent.